In BuildEnko, the arc radius read from GeoValues[3] of the picked element is held in a local called dCent_X. The name suggests the X coordinate of the circle's centre, but the value is the radius. It is passed as the radius to the line–circle intersection, compared against distances from the centre, and written back as the radius. This misleads anyone reading or changing the arc/cliff-line logic. Likewise, the handler that opens FrmStableSetting names its form variable frmWall, as if it were a wall dialog. Names should match what they hold. Behaviour must not change.

BuildEnko reads the centre point into pt_Cross1 from GeoValues[0] to [2], then puts GeoValues[3] into a double named dCent_X. If that value is below 0.001, which means there is no radius, the method returns early. Later the same variable is the radius argument to stDraw.CrossLineCircle together with pt_Center. It is compared with stcc.Compare against stDraw.GetLength(pt_Center, crossing point), meaning the distance must equal the radius. It is passed as the distance to stDraw.GetMovePoint, and it is written back into GeoValues[3] in two places. Every use treats it as a radius. Nothing uses it as an X coordinate.

That is the problem. Someone maintaining the cliff-line code would reasonably think dCent_X is the centre's X and dCent_Z is its Z, and could "fix" a call by mistake. Renaming the variable to dRadius makes each call read correctly. The early-return check becomes "radius less than 0.001", which matches its Japanese comment about a missing radius.

I considered also touching dCent_Z, which sits next to it. It isn't used in the lines I'm changing, and its meaning needs a separate look. So I leave it alone rather than guess. I also won't add a named constant for the 0.001 threshold or pull the intersection code into a helper. This is meant to be a pure rename, easy to review, with no risk to the geometry. For the same reason the comparison operator, the tolerance, and the ±1.0 angle offsets stay exactly as they are.

The rename has to cover every occurrence in the method. That means the declaration, the assignment from GeoValues[3], the guard, the two CrossLineCircle/Compare paths for pt_Cross_Enk1 and pt_Cross_Enk3, the three GetMovePoint calls, and both write-backs to GeoValues[3]. If I miss one, the compiler will flag it because the old name no longer exists, which makes the change safe to do mechanically. dRadius must not clash with any other local or field in that scope. It is declared locally in the method, but I should check that no field with the same name is being hidden unintentionally.

The second fix is in the handler that sets EditMode to NotEdit and opens FrmStableSetting through ShowEdit(this). Its local is called frmWall, probably copied from a wall-settings handler. I'll rename it to frmStable so it matches the form type. The handler sets EditMode the same way and still calls ShowEdit(this) before and after the rename.

There is no behavioural edge case, because no expressions change. A test would only confirm that behaviour is identical. For a picked arc with a given centre and radius, BuildEnko should produce the same GeoValues, including index 3 holding the radius, indices 4 and 5 holding the angles, and the pEnko points. It should still return early when the radius is below 0.001. Opening the stability settings should still show the same dialog. If regression tests exist around BuildEnko or this handler, they should pass unchanged.